The SAT scraping code refers to the Playwright configuration type by a misspelled name, SatPlaywrigthConf. The correctly spelled name, SatPlaywrightConf, should be used consistently. Every place that reads that configuration, including the download helpers that build the download URL from UrlBase, should use it, and each file should import only what it really needs. Once the type is renamed in Common, any reference to the old spelling stops the build. The download flows should behave exactly as they do today.

In this file three methods each read the settings with CommonUtils.GetConfig<SyvaTec.Common.SatPlaywrigthConf>(). Each then builds its download URL by putting UrlBase straight in front of urlDescarga, with no separator between them. One method passes that URL to ValidaDescargaPDFPlaywrigth, and another begins with MoveMouseAsync. The type is being renamed to SatPlaywrightConf across the scraping files: the service partials, the helper constructor and its fields, and ScrapRecibidosByDatesPaginatedDirect. Every fully qualified reference here has to follow the rename or this file will not compile. I only change the type name in these calls. The URL concatenation and the missing-slash caveat in the comment stay exactly as they are, and the local variable keeps its _playwrigthConfig spelling so the change stays small.

The file also imports SyvaTec.Common.SolicitarDescargaResult, which looks like leftover baggage, in the same way the sibling files drop SyvaTec.Core, SaciEntities and similar namespaces. I replace it with SyvaTec.Utils. The GetConfig calls here are already fully qualified, so they do not depend on that import. I still need to check that nothing else in the file uses an unqualified type from SolicitarDescargaResult.

Elsewhere the SATScrapServiceHelper call sites now pass _webApiService as a second argument, but the helper constructor still takes only the configuration. I need to confirm the constructor overload exists before building. A test is mostly a compile check. Beyond that, GetConfig<SatPlaywrightConf>() should still bind UrlBase from the same configuration section, so the URL this file builds does not change.